The display-configuration and tariff view models still depend on the old Grid.Model types and leave their detection timers running after Cleanup. Both need to move to the Valnevia.Data types. Cleanup must stop those timers, so that headless tests and app shutdown do not leave callbacks firing against a dispatcher that is gone.

This view model imports ConfigDisplay from Grid.Model.Display. Its Cleanup unsubscribes from DisplayConfigsRemoved and from the parameter's ValueChanged, but it never disposes _timerActiveCalendar. A value change probably starts that timer to re-detect the matching configuration, and its callback needs the dispatcher. After Cleanup it can therefore still fire, and in a test without WPF nothing remains to serve it. I am disposing the timer with ?. because Cleanup may run before any value change has created it. I'm disposing rather than only stopping it, since nothing uses the view model after Cleanup.

The type switch uses an alias for ConfigDisplay instead of a namespace import. That keeps the name unambiguous and the rest of the file unchanged. The sibling files need the same work. Load and Save become LoadFrom and SaveTo, the tariff files take Valnevia.Data.Tariffs, InfoStateEnum.Failed becomes Error, and the active and passive calendar timers are disposed as well. A test should save an edited configuration, select it for the automatic loop, and detect the manual loop both as the stored configuration and as an unknown one. It should then call main.Cleanup() so the timers stop.